Clicking a link in the program relies on the platform to hand the address to a browser. On Linux desktops nothing may open, or an exception escapes. Links should open with the desktop's usual opener, and when that fails, the user should still be shown the address.

Today OpenWebBrowser passes MapAddress(Address.AbsoluteUri) straight to Process.Start and relies on shell execution to find a handler. On a Linux desktop that is not dependable: it can throw, which ErrorForm reports, or start nothing useful and give the user no sign of what happened. I will start xdg-open explicitly with UseShellExecute off and pass it the mapped address. There are two failure modes. If xdg-open cannot be started at all, Start throws a Win32Exception, and I catch that and show the address at once. If it starts but finds no handler, it exits with a non-zero code.

I do not want to block the window waiting for the exit, so I turn on EnableRaisingEvents and handle Exited. That event fires off the window's thread, so I capture SynchronizationContext.Current before starting and post the message back through it. The message uses MessageForm with the title Languages.Lang.Get("Link"). The language files probably need that entry, which still needs a look. A test should check three cases: a missing opener shows the address right away, a non-zero exit shows it once on the window's thread, and a successful open shows nothing.